A suspect that is told to look only for police targets loses that restriction when its target search re-queues itself. It then starts picking civilians or other factions, and it may keep looping while non-police targets exist. A suspect created to hunt police should keep hunting only police for as long as it keeps looking.

FindTargetTask takes an onlyPolice argument in its constructor and passes it to OnsiteLogic.GetTargets for the first target list. That value is never stored, though. At the end of the task, where it decides whether to try again, it calls GetTargets without the flag and builds the next FindTargetTask without it, so the parameter falls back to its default of false. After one pass the suspect is back to ordinary targeting. The re-check also counts targets the police-only suspect would never pick, so it can enqueue another search when the right choice is WaitForTargetTask.

My fix is to store the flag in a field on the task. The re-check count and the re-queued task both use it, which keeps the next decision consistent with the filter used to build the list. I also need to update the nearby comment, which still says the re-check uses an unfiltered list. It now applies the police filter but still skips the zombie scene filter, so the zombie re-queue behaviour stays as it is. WaitForTargetTask takes no such flag. Whatever task it creates after it finishes waiting probably needs a look so the restriction survives that path too. A test should check that a police-only suspect, with only civilians present, moves to WaitForTargetTask, and that when it does re-queue, the new task is still police-only.